The hand-maintained serializers in our SerializerSecondPass partial classes do not build against the protobuf-net library the project references. Every varint field header they write, and every packed varint list they read, names `WireType.Varint`, which that library's `WireType` enum probably does not expose. This breaks the build for TrainingReport, TrainingIntensityLevel, GameworldInfo, BoostTrainingBonusesResponse, the match-related messages and others. We need these serializers to compile against the library we actually ship with. The bytes they produce and accept must stay exactly the same, so existing clients and servers keep talking to each other.

The serializers are written directly against protobuf-net's static v2-style API. They call `ProtoWriter.WriteFieldHeader(n, wireType, dest)` before each `WriteInt32`, `WriteInt64` or `WriteBoolean`. When reading a packed repeated field, they open a `ProtoReader.StartSubItem(source)` and loop while `ProtoReader.HasSubValue(wireType, source)` is true. Wherever the wire type is the plain varint one, the code names it `ProtoBuf.WireType.Varint`. The fixed-width and length-delimited members, such as `WireType.String` in the reader's wire-type check, are spelled in a way the compiler accepts. The varint spelling is the odd one out.

The enum in the library we reference most likely names that member `Variant`. The `Varint` spelling only compiles against a library that provides it. So this is a naming mismatch, not a logic bug. Each affected call has the right field number, the right writer method and the right semantics; only the identifier is wrong. The varint wire type is number 0 in the protobuf format whatever the C# member is called. Switching the name therefore cannot change a single byte on the wire.

One alternative is to move to a newer protobuf-net that offers `Varint`. I don't want to do that. These files rely throughout on the static `ProtoWriter`/`ProtoReader` calls that take the writer or reader as a trailing argument, and on `SubItemToken`. A library upgrade would probably pull on those APIs too and turn a one-identifier fix into a rewrite of every serializer. I also can't add an alias to someone else's enum. So the change is to spell the member the way the referenced library does.

The main risk is missing an occurrence, because the spelling varies between files. Some use `ProtoBuf.WireType.Varint`, some `global::ProtoBuf.WireType.Varint`, and the writer-side calls sit both inline and inside loops over repeated values. Examples are `drillTypes` in TrainingReport, the repeated `long` field 10 in GameworldInfo, and the repeated int list in the match serializer. The read side matters too. Both the TrainingReport-area reader for the `PlayerAttribute` list and the match reader's packed `Int32` loop pass the varint wire type to `HasSubValue`, and they need the same rename. Beyond the files I'm editing, other SerializerSecondPass partials probably contain the same spelling, so I'll search the whole project for `WireType.Varint` rather than trust a file list. I'll leave every other wire type and all field numbers exactly as they are.

The enum writers need care too, such as the ones for `TrainingIntensityLevel` and `BoostTrainingBonusesStatus`. They write a varint header and then switch on the value to emit the wire number, not the C# enum value. Only the header identifier changes there. The mapping comments and the switch bodies stay untouched, so the property that nothing is ever written as 2 for `BoostTrainingBonusesStatus` still holds.

For verification, the first bar is simply that the project compiles against the referenced protobuf-net. Beyond that, a test should round-trip representative messages and compare the serialized bytes against a known-good encoding. Those messages are TrainingReport with `drillTypes`, `numOfPlayers`, `coachingPointsGain` and `bonusBoosted` set; GameworldInfo with its int, bool and repeated long fields; and the match message with its packed int list. That pins down that field headers still carry wire type 0. A separate case should feed a packed varint list into the readers and check that every element comes back. That exercises the `HasSubValue` loops, which plain writes don't cover.